Every race test has to end by asserting that nothing went into the race error log, and that check is copied into dozens of test methods across the race suites (jobs, rules, maximum mode, tutorial). It is noise, and any new test that leaves it out silently lets logged errors through. I want every test in these suites to fail whenever the game logged an error during it, without each test having to say so. Errors from one test must not spill into the next, and no existing test should lose this protection.

Today each test method in the race suites contains an explicit Assert.Equal("", RaceScene.Errors), mostly as its last line. The classes, Race2JobTests here plus Race1JobTests, Race1RulesTests, Race2MaximumTests and Race2TutorialTests, are plain classes with static accessors such as those for RunMainLogic, RunCarLogic and AppGlobal. The error check is the one line they all share and the one most easily dropped when a new test is written. In the tutorial test and one of the maximum tests it is not even the last line: it sits just before GameHost.Restart(), and the test keeps going with assertions after the restart.

The real need is a guarantee rather than a habit. A check that each test has to remember is only as good as the last person who wrote a test. A test that throws or returns before reaching the final line also never reports the errors that led up to it, which is exactly when they would help most.

A shared helper such as a CheckNoErrors() method would still have to be called by hand, so it fixes the duplication but not the forgetting. xUnit already gives a per-test hook: it builds a fresh instance of the test class for every test and disposes it afterwards if it is IDisposable. So I will add a GameTest base class whose teardown asserts that RaceScene.Errors is empty, and have each race suite inherit from it. The static accessors do not care about the base class, so they stay as they are. The base constructor should also be where the error log starts empty for each test. Otherwise an error from one test would fail whichever test runs next, and the failure would point at the wrong place. I still need to look at how RaceScene collects errors, and whether GameHost.Restart() clears it, to decide where that reset belongs.

There are edge cases. In the tutorial test and that maximum test, the check moves from before the restart to the very end. Errors logged during or after GameHost.Restart() will now count as well, which is stricter and, I think, what we want. If a test body has already failed, the teardown assertion adds a second failure; xUnit reports both, and the error text actually helps explain the first. Tests that never start a race should see an empty log and pass, but that depends on the reset happening in the base constructor and not later.

Beyond these suites, the other test classes that touch the game (the further ones changing alongside) should inherit the same base, so the rule is uniform and no suite keeps a stray manual check. Any test that expects an error on purpose would now fail in teardown. I should search for assertions on a non-empty RaceScene.Errors; if there are any, such a test needs to read and clear the log itself before it ends.

To pin this down, I want a test that deliberately logs an error and confirm it fails through the teardown, with no explicit assertion in its body. I also want a clean test to pass, and a pair run in sequence to show that an error in the first does not leak into the second. After that, rerunning the existing race suites should give the same results as before, since their explicit checks were all expecting an empty log.